The XML deduction declaration always writes the year as 2016, whatever period the user picks. Any declaration for another year carries the wrong year and gets rejected or misfiled. The year should follow the period selected in the start-period combo.

Today the writer for DeclarationReleveDeduction hardcodes "2016" in the annee element, and a comment admits it ignores the selected period. The periode element, by contrast, already reads from cmbPeriodeDebut.ActiveRow, taking the "Periode" cell. So the year and the period can disagree as soon as someone works on a year other than 2016. The natural source for the year is the same active row. It has a DateDebut cell, and I take the year from it with Convert.ToDateTime(...).Year. I prefer this to parsing the combo's display text, which probably holds only the period number.

A few edge cases. If no row is active, ActiveRow is null, and the existing periode line would already throw there, so I add no new failure mode. A null or DBNull in DateDebut needs a check: Convert.ToDateTime returns DateTime.MinValue for a plain null, which would write year 1, and it probably throws on DBNull. A test should pick a period whose DateDebut falls in a year other than 2016 and assert that annee matches that year while periode stays unchanged.